The method that returns a WASAPI render device's description stores the call's result in a variable named as if it were a character count. It is really an error code, and it is checked against a bare 0L. The code should read as what it does, so the next person doesn't misread it.

Today the method calls m_editor.DJ.WasapiGetDeviceDescDotNet for the render endpoint and keeps the result in nReadChars. That value is treated as a status: when it is 0 the description is taken from arrName and m_errorLast is set to ERR_NOERROR. Otherwise the value is cast to enumErrorCodes and stored as the last error. A comment already has to explain that "despite the name" this is an error code, and the success check compares against the literal 0L with a trailing comment naming ERR_NOERROR. Both are signs that the name and the literal are misleading.

I'll rename the variable to nReturn, drop the "despite the name" wording from the comment, and compare against (int)enumErrorCodes.ERR_NOERROR instead of 0L. The comment's reading of ERR_NOERROR as 0 suggests the result is unchanged, but I should check the enum's value. The error path stays as it is: it casts the same value and returns "". Nothing outside this method needs to change. A test, if one is feasible, should confirm that a zero return still yields the trimmed name and that a negative return still sets m_errorLast to that code and returns an empty string.